The "look" command currently searches for the Player object again for every object it prints, including every nested child. That repeated scene search is wasteful and grows with the size of the hierarchy. The output should stay exactly the same, but the lookup should happen once per "look" command.

Right now `Look` calls `GameObject.Find("Player")` at the top of every invocation. It recurses into each child transform, so one "look" command searches the scene once for every visited object. The only use of `player` is the off-screen cull: a branch is skipped when its z lies more than 10 behind the player's z. The player does not move during a single "look" pass, so repeating the search buys nothing. It probably costs a full scan of the objects each time.

I'll find the player once in the "look" case, right after `Engine.Frame()`, and pass it down as a parameter. The recursive call then forwards the same reference. I prefer this to a static cached field, which would keep a stale player between commands and hide the dependency. The null case must keep working: with no Player present, nothing is culled by distance. The comment becomes a summary on the method. A test should check that the "look" output, including distance culling and the no-player case, matches what it was before.